CoreTests has grown past its subject. Beside the anti-cheat value checks it holds a test of the Debug log relay and an end-to-end run of the Player host from a command script. These belong with the host's own tests, where they can share that area's setup. Tests should be grouped by what they exercise, so a failure points at the right place.

CoreTests derives from EngineTest and otherwise checks small value behaviour such as AntiCheatBool printing "N/A" and combining with `|`. Two tests sit there oddly. DebugLogsReachTheOutput hooks UnityEngine.Debug.Logged and expects "hello" and "Error: bad". HostRunsCommandsAndQuitsAtEndOfInput writes a play.txt script and invokes the Player assembly's entry point with `--data`. It swaps Console.Out and looks for "Scene loaded: Base", the Ring line and `progress text="49%"`. Both are about the host and its output, not core types. The host run may well want the local master server too, which an EngineTest base does not give it.

I am lifting FreePort and a multi-request ServeMaster into DataTest, so any data-backed test can stand up a zipped master server. I am also moving the host and logging tests out of CoreTests into a class for the host. Their assertions stay as they are. Console.Out must still be restored in a finally. Nothing else in CoreTests changes. Some of the System.IO and Reflection usings may become unused, which still needs a look.